In the chat window, each message row has buttons to join the sender's party, invite them to a guild, add them as a friend, or block them. Each button opens a yes/no confirmation. The chat list reuses its rows as it scrolls. If the list scrolls or new messages arrive while a confirmation is open, saying "yes" can act on a different player than the one named in the prompt. This means the wrong person gets added, invited or blocked. The action confirmed should always target the player whose name appeared in the dialog.

This cell is a UIReuseScrollViewCell, so the same instance gets new data as the list scrolls, and m_Data changes when that happens. The join-party handler and ReqInviteGuild, ReqInviteFriend and InsertBlockList all build the prompt from m_Data.m_ChatData.SendInfo.szName. Each then passes a lambda to Global.WindowMgr.CreateMsgBox. The lambda reads m_Data again when the user answers. It captures `this`, not the data, so it gets whatever message the cell holds at that moment. That is a different sender if the cell was recycled while the box was open. The prompt and the action can disagree, and the user confirms one name while Idx or szName come from another.

My fix is to copy the m_Data reference into a local CChatMsgData before creating the box. The lambda then reads only that local, so the closure holds the object that was displayed. The other way would be to close or cancel any open message box whenever the cell is rebound. That needs the cell to track the dialog and hook its rebind path, and it still fails if something rebinds without going through that hook. The local capture is small and stays in each method, and it fits how these handlers are already written. This relies on rebinding swapping m_Data for another object rather than changing the old CChatMsgData in place. I believe that is the case, but the reuse code still needs a look. If the data is changed in place, I would have to copy the fields themselves.

The join-party method has an early return above its message, and the snapshot goes after that guard, so the guard behaves as before. In three methods the prompt text still reads m_Data directly. That is fine because it runs at the same time as the snapshot and sees the same object. In InsertBlockList I use the local for the prompt too, to be consistent. InsertBlockList also disables m_Buttons for FRIEND and BLOCK inside the callback. Those are the cell's own buttons, so if the cell was recycled they now belong to another row, and that other row's buttons get disabled. I am not changing that here. It is a separate issue about button state on rebind, and I should check it on its own rather than assume it is harmless.

No other files need to change. The network and friend managers get the same argument types as before: the sender's Idx for party and guild, and szName for friend. Global.FriendMgr.InsertBlock still gets Class, Race and szName.

A test should open one of these confirmations from a cell, then rebind that cell to a message from a different sender, then answer yes. It should check that ReqJoinParty, ReqInviteGuild, ReqInsertFriend or InsertBlock receive the first sender's identity. Answering no should still send no request.